The spin event's animation timings in MapEvSpin are off. The fade-in, the smoke blackout, the fade-out and the short hold after the result all work out their lengths with the wrong scale factor. As a result they do not match the timeline units that the map animation objects expect. Each step should last the number of frames its constant states, in the same units as the other map animations, so the spin plays at the intended speed.

At the moment MapEvSpin turns each frame-count constant into an animation duration by multiplying by FRAME_RATE. This happens for FADE_IN_FRAME, SMOKE_BLACKOUT_FRAME and FADEOUT_FRAME, and for the extra 20 frames added to the MapAnimeWait after the fade-out. The resulting totalFrame is passed to the colour-path animations, and the 60% point used for the fade-in colour keyframe is derived from it. The duration the animation classes work with is probably a timeline value scaled by a base constant rather than by the frame rate, so multiplying by FRAME_RATE stretches or shrinks every step by the wrong factor.

The fix is to scale by TIME_LINE_BASE everywhere these frame constants become durations. It has to be consistent. If I change only some sites, the wait that is chained onto totalFrame would drift from the fade it is meant to follow. The halfTime keyframe is computed from totalFrame, so it picks up the new scale on its own. I should check whether TIME_LINE_BASE is already defined and reachable here, probably in MapEvAnime or a shared constants class. If it is not, it has to be added where the other map events can use it. Other MapEvAnime subclasses that still multiply by FRAME_RATE probably need the same correction. The uint cast of totalFrame * 0.6f should stay in range after the change.

A test should pin down a few things. The fade-in, blackout and fade-out durations should equal their constants times TIME_LINE_BASE. The wait should equal the fade-out length plus 20 times TIME_LINE_BASE. The fade-in alpha keyframe should sit at 60% of the fade-in length.